Saving and loading loses two things, and each breaks play after a resume (issue 46). First, a hero that has fallen while devoted to a sanctum does not come back right from a save. It should load lying where it fell. After the town-respawn prompt is answered and cancelled, its end turn should finish, it should be raised at the turn's end, and later rounds should go on. Second, the towns a hero visited before the save should still count as visited after loading, so fast travel and the town-respawn menu offer them as before.

Today a loaded hero is only snapped back onto the hex it was saved on in StateDataDeserializeDone. The m_WaitForRespawn flag may come back through serialization, but nothing restores the look of a fallen hero, so its avatar stands up on the map even though the game treats it as dead. For towns, MiniHexInfo keeps m_VisitedBy only as a [NonSerialized] list with no save marker. Every load therefore starts with nobody having visited anything. After a load, fast travel from the start town and the town-respawn menu show fewer towns than the player had unlocked.

For the visited towns, the cleanest fix is to mark m_VisitedBy with [FTKSerialize] so it goes through the same state serialization as the other POI fields. Rebuilding the list on load from some other record would be more work and could drift from the real state. The [NonSerialized] attribute probably stays, since it seems to guard against Unity's own serializer, while FTKSerialize handles the save file. I still need to check that a list of FTKPlayerID serializes through that path.

For the fallen hero, when deserializing and m_WaitForRespawn is set, I play the "Death" state on the avatar's animator at normalized time 1, so the hero appears already lying down rather than replaying the fall. The sanctum revive itself lives in the resurrection RPC. It currently restores only part of the health, and I'm extending it to match a fight's revive: focus gain, poison cleared, curses removed, and the sanctum broken. Breaking the sanctum ends the devotion, so a second fall is not raised again. That relies on m_DevotedSanctum being non-null whenever the type is Sanctum, which seems to be how the revive is chosen, but it is worth confirming.

The edge case I care about is the flow after load. The global message asks about respawn. Answering Yes and then picking Cancel in the town menu must leave the turn able to end. The sanctum revive should then fire at the turn's end, and the round counter should keep advancing rather than stalling.

The tests should cover both cases. One saves a sanctum-devoted hero right after felling it, loads, asserts m_WaitForRespawn, answers Yes then Cancel, and ends the turn. It then checks the hero is no longer waiting, stands on the sanctum's hex, and that a further end turn leaves the round count two past where it was. The other visits the Poison Bog town and returns to the start town before saving. After loading it checks that fast travel from the start town offers exactly the bog. It then fells the hero off the town and checks that the respawn options list both towns plus Cancel, in that order.